The camera-rotation context values still use the old names INGAME and SELFSPACE, which no longer match the project's terms for an in-game room and the user's own home space. Callers should refer to the room and home contexts under the current naming, so the code reads consistently with the rest of the scene logic.

Right now, whenever the global scene component pushes a ThemeCamRotateView.Model, it chooses the context from App.database.NowUserScene.IsInGame. When the user is in a game it passes ThemeCamRotateContext.INGAME, otherwise SELFSPACE. This happens in two places: when a rotation angle is pushed, and when the reset model with isReset set to true is pushed. The enum is being renamed to Room and Home, so both of these call sites need to follow. The branching stays the same, only the names change: IsInGame true still maps to Room, false maps to Home.

I'll rename the members themselves instead of adding aliases or keeping the old members around. That way there's one spelling for each context. The enum declaration and any other code that switches on these values, probably inside ThemeCamRotateView, still need a look so nothing keeps the old names. If the values are serialized anywhere, that needs checking too. A test should confirm that both the rotate push and the reset push choose Room when in game and Home otherwise.